Push notifications rely on the game's localization front, ZLoc, for three things. It checks whether a notification's text key exists. It builds counted-noun tokens. It renders the message when the recipient shares the player's locale. That front now belongs to the project's own localization code, and the old references in the push-notification manager no longer point at it. The manager should use the project's ZLoc. Behaviour must not change: a missing key still means no notification is sent. The same-locale and different-locale paths must also keep working. Push notifications are a retention feature, so they must keep compiling and sending correct text.

Today PushNotificationManager reaches localization through `ZLocalization.ZLoc` in several places. `Exists` gates the generic notification path, the expansion-unlock path and the market-buy path. `TK` builds count-aware tokens in `ProcessTokenizedReplacements`. `T` renders the message in both branches of the locale check. `instance.LocaleCode` decides which of the two branches runs. All of these have to land on the one ZLoc that is now part of the project, under `Legacy.Wellezo.Dravalin.ZLocalization`. That ZLoc is a static class whose `instance` is an `ILocalizer` set by `ConfigureLocalization`.

I fully qualify each call rather than adding a using directive at the top of the file. Other callers are being rewritten the same way, for example the share dialog, which used `ZLocalization.ZLoc.T2`, and the Connect4 reward view, which used `Z.T2` before. Keeping one spelling everywhere makes the switch easy to grep. It also avoids any chance that a bare `ZLocalization` resolves to some other symbol still reachable in the global namespace. Whether such a leftover exists still needs a look, but the qualified name removes the doubt either way. An alias directive would be shorter, but it would be the only one of its kind among the touched files.

The behaviour I rely on comes from the new ZLoc. `Exists` returns false when no localizer is configured, so all three gated paths quietly skip sending, as the comments intend. `T` returns the key itself when `instance` is null, and it accepts an `IDictionary`, converting to `Dictionary<string, object>` only when needed. The replacements passed here are probably already that type, so no copy happens. `TK` has no null guard, and it is called only after the locale comparison has already dereferenced `instance.LocaleCode`. So both ends of that path assume localization is configured before any notification is sent. I need to confirm that `ILocalizer` exposes `LocaleCode` with the meaning the comparison expects. The formatter reads `Locale.CultureInfo` instead, so the two do not obviously line up.

A few details in this file stay as they are. The expansion id still has commas replaced by underscores to form the key, so "3,4" becomes "3_4_Expansion_Unlock_Notif". In the token code, `TryParse` still overwrites the default count of 1, so an unparsable count becomes 0. The different-locale branch still renders a local `message`, though the server request is built from the package, key and replacements. That is worth leaving alone here and raising separately.

Other files move in step. Every other `ZLocalization.ZLoc` or `Z.T2` caller needs the same treatment, along with helpers such as `LocaleFormatter`, `Utilities` and `IZLocalizationParameterData` that game code may expect next to ZLoc. `ConfigureLocalization` must run at startup so that `instance` is set before the first notification fires.

For tests, I would pin the gating first. With no localizer configured, an expansion unlock or market purchase sends nothing. With a localizer that knows "3_4_Expansion_Unlock_Notif", unlocking "3,4" sends exactly one notification to all friends. Next, I would cover the locale split. A friend whose `LanguageLocale` equals the current locale code should go through `PushNotificationSameLanguage`, with count tokens rendered via `TK`. A friend with a different locale should go through `PushNotificationDifferentLanguage` and carry the friend's locale. When the friend is null, the passed locale should decide the branch.